The test browser's control lookup by short ID returns whichever matching control appears first in the HTML. On pages with a master page, that can be the master's control, such as its search box, instead of the page's own. Tests then post the wrong fields. The page's own control should win.

Right now `Name` runs `Regex.Match` for `name="…$id"` (or a bare `id`) and returns the first hit. WebForms prefixes each control's name with its naming containers. The master's markup probably comes before the content placeholder, so a master control like `TextBox1` or `ImageButton1` is found first. Posting news or comments through `Post("ImageButton1", Fields("TextBox1", …))` would then fill the master's search box instead of the page form. The master search box test makes this clash real.

I'll collect every match and pick the longest name. A page control sits inside the content placeholder's naming container as well, so its full name has an extra `$` segment and is longer than the master's. I prefer this to hard-coding a placeholder prefix, because pages without a master, or with only one match, keep working unchanged. The assertion still fails when nothing matches. If an ID exists only in the master, that control is still returned, which the search box test needs. Tests should show that posting on a master page reaches the page's form, and that the search box is still reachable.